The steel frame check in the AISC and EC3 designers only reads forces at a frame's ends, quarter points and middle. Two kinds of peak are missed. A point load placed between those points, such as at a third of a beam, is missed. So is a force that enters at an inner analysis node, such as a beam framing into a column partway up, because only one side of that node is read. The design ratio can then come out unconservative. Each frame should be checked wherever its largest forces can actually occur.

Right now Calculate_Aisc and Calculate_ec3 both pass the fixed array 0, 0.25, 0.5, 0.75, 1 to designcombo_aisc and designcombo_ec3. GetTestLocations turns each relative point into a distance along the member. It takes the last analysis piece whose start is at or before that distance, with an absolute 1e-6 slack, and reads the internal forces there. For a simply loaded member this is fine. But a point load at 2 m on a 6 m beam produces its peak moment at 1/3, which is not one of the fixed points, so the ratio is underestimated. A member split into pieces, like a column with a beam joining at 3 m, has a jump in moment at that node. The fixed points may not hit the node at all. Even when one does, the lookup always lands on the piece above, so the end force of the piece below is never seen.

I'll keep the fixed points and build the rest from the model. Each piece after the first contributes its start position twice. Each point load (TekilLoadsFrame) on any piece, across the distinct load cases of the result combinations, contributes its position. A relative LoadDistance is scaled by the piece's fe.Length, an absolute one is used as is, and both are offset by the piece's start. Everything is then divided by the frame's scaled length. The list is capped at 50 entries. The note I'm writing ties that cap to GetControlPointSafeFactor, and I still need to check that it really accepts that many. Reading the loads means I need the FrameLoads namespace imported. ResultCombinations is assigned just before the call in both Calculate methods, so the new helper can rely on it.

To read both sides of a node without adding a flag to the control point array, I use repetition. When a value has already appeared earlier in the array, GetTestLocations flips the slack to negative. The piece starting exactly at that node then fails the test, and the lookup falls back to the piece below. Math.Min against piece.fe.Length keeps the distance on that piece at its end. I considered a separate side array passed down to the designcombo methods. Encoding the side through duplicates keeps their signatures unchanged.

I'm also making the slack relative: 1e-6 times the length instead of an absolute 1e-6. The points go through a float division and back, so an absolute tolerance would be too tight on millimetre models. The first-piece fallback stays so that a point at 0 always finds a piece.

Duplicates that aren't nodes are harmless. If a point load sits at midspan, its entry matches the earlier 0.5 and reads the piece below, which on a single piece is the same one. A load exactly at an inner node adds a third entry, which also reads the lower side. The same load can appear once per load case that carries it, which only adds repeats. On a heavily loaded member the cap may drop later load positions. The fixed points come first, so ends and midspan are never lost.

The test should pin both misses. The IPE 300 beam framed at the column line, with D = L = 30 kN at 2000 mm on its 6 m span, should reach 0.843, with the peak under the load. Starting that beam at the column's face, 95 mm out, puts the link moment of 5.32 kNm on the column piece below 3000. The column's ratio should then come out at 0.0919 through H1-1b, which only works if the lower side of the node is read.